The directory dialog windows in the Trade UI no longer build against the current core dialog API. PropertyDialogWindow and its sibling dialogs still refer to the old dialog-mode names, and some use New while others use Add for the same meaning. The bare Resources reference for the "next free code" tooltip also does not resolve cleanly. The dialogs should compile again and behave exactly as before: the code is locked in Edit mode, focus goes to the name, and new properties start value numbering after "0000".

PropertyDialogWindow defaults its constructor's mode to DialogWindowMode.New. It compares Mode against DialogWindowMode.Edit to make _code read-only and move focus to _name. It checks for New in LoadDataToControls to seed NextProperty with four zeros run through NextDocNum(4). It also sets the magic button tooltip from an unqualified Resources.CodeNextNumbers. The mode enum's members are probably now NewMode and EditMode, so none of the old names compile. The sibling dialogs show the same break, and they mix Add and New for the "creating a record" mode, which points to a single NewMode replacing both.

I want a mechanical rename that keeps behaviour the same. Each New or Add becomes NewMode and each Edit becomes EditMode, in constructor defaults, read-only rules and focus logic. For the tooltip, an unqualified Resources is ambiguous inside the QuataVik.SME.Trade.UI namespaces. The country and contract dialogs reach for it as Common.Resources instead. Rather than rely on either form, I will add a using alias, CommonResources, that points at QuataVik.SME.Common.Resources and use it in every dialog, so the lookup is fixed. Some files also need a Currency alias to the core drop-down type. This one does not use Currency, so it only needs the resources alias.

Every other DirectoryDialogWindow subclass and every caller that passes a mode explicitly still needs a look, because any leftover Add, New or Edit will fail to compile. A test should open PropertyDialogWindow in both modes. In EditMode, _code should be read-only and focus should land on _name. In NewMode, _code should be editable and NextProperty should be the value NextDocNum(4) gives for "0000". The tooltip should still show the CodeNextNumbers text.